Two methods in this data-access class store a result in a local variable and then return that variable on the next line. I want them to return the value directly. This reads more simply and matches a tidy-up being made across the codebase. Behaviour must not change.

The method that asks the database for its current time runs "SELECT CURRENT_TIMESTAMP" through CreateSQLQuery and puts the UniqueResult<DateTime>() value into a local `date`, wrapping `query` in extra parentheses for no reason. The method that builds the Web API URL reads ADM_ParametroDTO and calls FecharSessao(). It then joins "http://", HostServidor, ":" and PortaServidorWebAPI into a local `url` and returns it. Neither local is used for anything else, so I return each expression directly.

This is only a refactor. The query, the concatenation, when FecharSessao runs, and the catch blocks all stay as they are. If `parametro` is null, the null reference exception still happens at the same point and reaches the same handler. Existing tests, or a quick check that both methods return the same values as before, should be enough. Other files in the same cleanup probably need the same kind of review.